Every enum class's GetEnum overloads, by int value and by description, downcast the result of the shared base lookup. The redundant cast clutters each class, and a wrong element type only fails at runtime. Lookups should return the right type without it.

Today PsVolumeSnapshotAdminStatusEnum.GetEnum(int) and GetEnum(string) pass enumList to DraneVioApiBaseEnum.GetEnum<PsVolumeSnapshotAdminStatusEnum> and then explicitly cast the result. Both lookups go through the same generic call, yet each still casts. The comment above the int overload says the cast depends on the list holding only instances of this class. I want the compiler to enforce that instead of an unchecked runtime cast.

The fix belongs in the base helper. Once its generic GetEnum<T> returns T, every caller can drop the cast. The alternative of keeping casts everywhere leaves the same noise in each enum class. The caller edit only compiles once the base lookup's return type is T, so I make that change alongside. The same cast removal applies to Raid5StripeWidthEnum, QosBandwidthLimitEnum, the PsVolume* enums and any other enum class that calls the helper. The comment now describes a cast that is gone and still needs a look. A test should check that both overloads return the right typed instance for a known value and for a known description.